The mouse action editor stores the right-button accelerator setting for Dump and XML gauges as a bare literal 1 in the action's options value. Readers cannot tell what that bit means. It should be expressed by a name, with stored values staying exactly as before.

When the gauge type is Dump or XML, the editor reads ma.Options with a mask of 1 to set cbRBAccelerator.Checked. On save it writes 1 or 0 from the checkbox. For other gauge types the same Options field holds the numeric udParameter value, so the bit only means "accelerator" on the Dump/XML path. The raw 1 hides that meaning. Related code is moving raw flag literals such as 0x20000000 over to MouseFlags members, and this spot should follow the same pattern.

I'll use MouseOptions.RBAccel in both the read mask and the write. Options is an int that doubles as a plain parameter, and the expressions mix it with 0. So the name should probably be an integer constant rather than an enum type, which would force casts and fail against the int field. Its value must remain 1 so existing saved actions load unchanged. A test should pin down the round trip: checked saves 1, unchecked saves 0, and loading an Options value with bit 1 set checks the box.